Filtering orders by price setting IDs fails outright when the ID string is empty or none of its entries are integers. The query is then rejected by SQL Server. Such input should instead produce an empty result, so callers passing blank or bad IDs get no orders rather than an exception.

Right now filter4PriceSettingIds splits the input on commas, trims each piece, and keeps only the pieces that parse as integers. It joins the survivors and formats them into "PriceSettingId In ({0})". When nothing survives, for example with null, an empty string, or only junk, the clause becomes "In ()". SQL Server rejects that, and the comment in the method already admits it. The intent of an empty ID set is clearly "match nothing". So the fix is to append an always-false predicate, "1 = 0", when safeIds is empty and leave the normal path alone.

I considered skipping appendWhere entirely. That would silently widen the query to every order, which is worse than the error. A test should cover null, "", and "a, b", and check that each yields zero rows without an exception. It should also confirm that mixed input like "3, x, 5" still filters on 3 and 5.